The component response handlers cast CommandId constants to string explicitly every time they compare a received key, even though the conversion already happens on its own. This clutters the Wi-Fi, Ethernet, audio and camera handlers. The comparisons should read cleanly while behaving exactly as they do now.

In the Wi-Fi handler, tmpType, a string taken from the response data, is compared against CommandId.Wifi_State, Wifi_Ip and Wifi_Mac, each written with a (string) cast. CommandId probably has implicit conversions, so the cast is noise. One direction appears to turn unregistered strings into Invalid rather than null. The same pattern appears in the Ethernet, audio and camera handlers and in the system model lookup, so I will drop the casts in all of them. I will also remove the other redundant casts and temporaries I come across nearby, rather than leaving a mix of styles.

The risk is in overload resolution. Without the cast, string == CommandId has to bind to the same comparison as before. It should not convert tmpType into a CommandId or find an ambiguous operator. I still need to check how CommandId defines its conversions and any equality operators. A test should confirm that each known key still updates its own state. It should also confirm that an unknown key and a null key update none of them.